Event IDs for the persistent event bus come from several unrelated places across the game. Some are enums, some are constants on classes, and some are behaviour-type values cast to uint. Names are inconsistent and sometimes misspelled, like ENTITIY_DAMAGED. Subscribers and posters can end up disagreeing on which ID means an event. Every system should use one consistently named set of event identifiers.

This entity system handles three persistent events in OnUpdate: combat encounter cleared, entity damaged and frame freeze. It reads their IDs through a local alias, Event, that points at dorvino.code.game.utils.Event, and the values are spelled OnCombatEncounterCleared, ENTITIY_DAMAGED and FrameFreeze. Elsewhere the same meanings use other sources. The combat encounter posts its cleared event under CommonBehaviour.EntityBehaviourType.CombatEncounter and its freeze under GameEvent.CameraShakeFrameFreeze. A dialogue actor polls MapTransitionManager.CombatClearedEventID. So whether a listener like this one actually gets the event depends on those unrelated numbers matching, which is fragile.

I'm moving everything onto a single DorvinoEvents enum with PascalCase names. That is better than keeping the alias and mapping the old names, because the alias would keep two vocabularies alive. Here the alias goes, and the three calls use CombatEncounterCleared, EntityDamaged and FrameFreeze. The callbacks and UniqueIdentifier keys stay as they are. Every poster and processor has to switch together, or events will be posted under one ID and polled under another. A test should post CombatEncounterCleared and FrameFreeze from the encounter and check that this system's callbacks fire.